The test host's form wrapper leaves two loose ends. The communications output window gets no window handle, so work that the links' threads marshal to it fails in tests. The form's script-output subscription on the static Utilities event also outlives each test. Tests should behave like the running program and leave nothing subscribed after disposal.

The MainWindow test helper constructs the ChromeForm, forces Form.Handle so the form can marshal work to its own thread, and invokes MainForm_Load through reflection. In the program, the message window inside mCommunicationsDockableWindow also gets a handle once it is shown. Tests never show it, so invokes from the link threads onto its OutputWindow have no handle to post to. After MainForm_Load I'll touch OutputWindow.Handle, because the dockable window probably only exists once load has run. This mirrors the existing Form.Handle line, and it needs no test-only hook in the form.

On disposal, the form's Utilities_ScriptWriteToOutputWindow handler stays attached to the static Utilities.WriteToOutputWindowEvent. Nothing detaches it because the real program keeps one form until the process ends. In tests, every disposed form then keeps receiving script output. Since that handler is non-public, I'll rebuild an equal delegate with Delegate.CreateDelegate on the form and unsubscribe it before Form.Dispose. Delegate equality makes this work. A test should pin down that script output after Dispose reaches no stale form, and that output from a link thread lands in the output window without throwing.